The S100 XML dataset writer is full of explicit upcasts such as `(XmlNode)pointsElement` on every `AppendChild` call. They do nothing, because an `XmlElement` or `XmlDeclaration` is already an `XmlNode`. They make the element-building methods harder to read and they trigger redundant-cast warnings. The same leftover casts show up across the S100, S101, S421, CM93 and SkiaUI code. I want this file cleaned up as part of that sweep so it reads like ordinary hand-written C#. The XML it produces must stay exactly the same: element order, attributes, ids and the declaration placement.

At the moment the constructor builds an XmlDeclaration and the Dataset root and appends both to DocElement. It then appends the Points, Curves, CompositeCurves, Surfaces and Features containers to the dataset. Every one of those appends casts its argument to XmlNode first. The point, control-point, curve, composite-curve, surface and ring builders do the same thing whenever they attach x/y children, segments, control points or reference elements. In each case the argument is statically typed as XmlElement or XmlDeclaration. Both derive from XmlNode, so the cast is an implicit reference conversion written out by hand. It adds noise and produces compiler or analyzer hints, and it has no effect on behaviour.

What I want is simply to delete those casts. I also looked at whether a more structural cleanup is worth doing, for example a small helper that creates an element, sets its id and appends it, since the constructor repeats that three-step pattern for each container. That would be a real refactor, though, and the point of this sweep is to be mechanical and easy to review across many files. The sibling changes do the same kind of thing: removing `(Stream)` around File.OpenRead, `(IS101SpatialAssociation)` on set.Add, and the `(Spatial)` and `(Shape)` casts. So I'll limit the change to removing the casts and leave the structure alone.

Overload resolution is the part I need to be sure about. AppendChild has a single signature taking XmlNode, so removing the cast cannot select a different method. Because the casts are upcasts, they never threw at runtime either. Removing them changes no exception behaviour and no node identity. The comments in this file depend on move semantics. The exterior ring element is moved into the surface, and the curves appended to a ring are moved away from whatever parent they had. That still holds, because it comes from AppendChild itself and not from the cast. The declaration is appended before the Dataset element, and that order stays as it is.

In the other files some casts were not pure upcasts, and those need more attention than the ones here. Examples are `(int)eNC.Edition.Value`, and the explicit `((IDataSetDiscovery)eNC).CellName`, where CellName might have been an explicit interface implementation. Those files are being changed along with this one, so whoever touches them should check that the types still match and that the members are publicly reachable. None of that is a concern in this file, where every cast is XmlElement or XmlDeclaration to XmlNode.

Nothing else in this file depends on the casts. No public signatures change, so callers do not need updating. I'll keep the comments exactly as they are, because they describe ordering and ownership, and that behaviour is unchanged.

For testing, the important thing is byte-for-byte stability of the output. A test should build a dataset that has a point, a curve built from both the string-tuple and numeric control-point overloads, a composite curve, and a surface with an exterior ring and interior rings. It should serialize the result and compare it with a stored baseline. In particular, it should check that the declaration comes first, that the five containers appear in the fixed order with ids PS1, CS1, CCS1, SS01 and FTS1, and that numeric coordinates still use the invariant-culture period. A second check should confirm that after the surface is built, the exterior ring element's parent is the surface, so the move semantics are pinned down.